Code in FlexCel.XlsAdapter calls FakeSkillLU by its bare name, and that name probably no longer resolves reliably to the core helper, which breaks or muddies the build. Every record-reading and record-writing call site should bind to FlexCel.Core's helper, so parsing keeps its current behavior.

Here, the PolicyRequest is built from Counter7 with the constant 10 and a value that FakeSkillLU.DestroyCore reads at offset 8 of the record. The same bare FakeSkillLU name is used throughout the adapter: DestroyCore for BOF header fields, the object type and name-record lengths, SetMaxDistance and IdentityTest2 for writing headers, and OfType in LeafSTMember. The likely cause is that the bare name is now ambiguous, or resolves to a different type from inside FlexCel.XlsAdapter. Which type that is still needs a look.

I qualify each call as FlexCel.Core.FakeSkillLU. I could add a using alias or rename the clashing type, but explicit qualification is local, though it can still pick up a new clash if something named FlexCel is later declared inside FlexCel.XlsAdapter. It also leaves the other type alone. This is mechanical, so I must catch every call site across the adapter files, not just this one. Tests should pin down that the value read at offset 8 and the other header reads and writes produce identical bytes and values.